When the application runs on Mono, the safe folder browser cannot browse for a folder, because it depends on the Windows shell, which Mono does not have. Users on Mono still need to pick a folder through this control, and the control should keep returning the usual OK or Cancel result.

Today ShowDialog goes straight into the native shell path. It works out a root, takes the owner's handle (falling back to the active window) and runs the Shell32 browse call. On Mono there is no Shell32.DLL, so that path cannot work at all. The simplest answer is to detect Mono at the top of ShowDialog, using the presence of the Mono.Runtime type, and hand the job to the stock FolderBrowserDialog, which Mono implements itself. I pass our descriptionText and directoryPath in, and show it modally to the same owner. Any result other than OK comes back as Cancel and leaves directoryPath untouched. On OK I store SelectedPath.

I'm not trying to carry over shell-only options such as the root choice or any flags. Those probably have no meaning in Mono's dialog, and it isn't worth faking them. On Windows the native path stays as it is. A test should check three things on Mono: the initial path is passed in, a cancel leaves directoryPath unchanged, and OK stores the chosen path.